On the quick-register screen, a matching password that is too short still lets the register button go through, even though the form shows "密码长度至少需要6位". The register check should refuse any password the error message refuses, so that a too-short password is never submitted.

Right now CanRegister turns on IsShowNullTips and then returns true when the name is checked and available, Pwd is non-empty, and Pwd equals ConfirmPwd. Its own comment says password length is not part of the test. PwdErr, however, reports the minimum-length error based on PwdMinLen. So a short matching password such as "abc" shows the error and is still sent. The fix is to add Pwd.Length >= PwdMinLen to the condition, next to the null check, and to reword the comment to say it agrees with PwdErr. I prefer this to copying a literal 6, because both checks then read the same constant. I could also make CanRegister depend on PwdErr being empty, but that would tie the gate to message text.

The null check must stay ahead of the Length read. The test should set both entries to "abc", tap 注册, and assert that IsBusy stays false and the length message is shown. After that, "secret1" should still register.